In the pantograph gauge control, the field that records which pantograph the gauge is currently displaying has a vague name that only says it holds some "current value". A reader has to trace the click handler to learn that it is the index of the shown pantograph, front or rear. Give it a name that states its meaning, without changing how the gauge behaves.

Right now `_curValue` is an int that starts at 0, meaning the front pantograph, which is the `Stromabnehmer_Vorn` entry assigned as `DataContext` in the constructor. `ComponentStromabnehmer_MouseLeftButtonDown` flips it with `(x + 1) & 0x1`. It then uses it to pick a key from `_additionalIDs` by position, and sets `MiddleFrameLit` when it equals 1, which is the rear pantograph. So the field is really the index of the pantograph being shown. I'm renaming it to `_shownPantograph` because that says what it is, and I'd rather do that than add a comment on every use of the old name.

This is a pure rename. The toggle arithmetic, the key lookup by position and the `MiddleFrameLit` condition all stay as they are. The constructor comment names the field, so it needs updating too. The field is private, so any other references should only be in this class, but I'll still search for `_curValue` to confirm none remain. A test only needs to check that behaviour is unchanged: the gauge starts on the front pantograph with `MiddleFrameLit` false, one click shows the rear with the frame lit, and a second click returns to the front.